Pressing the Play button several times in quick succession can start more than one bet at a time. Play should be locked while a bet is being placed, and unlocked whenever placing it aborts. Separately, the time-expiry check is sometimes queued repeatedly, or after the round has moved on. It should only be queued once, and only while the game is still in its initial state.

The btnPlay click handler adds PlaceBetTask to Root.Tasks every time the button is clicked while not closed. Nothing stops a second click from queuing a second, overlapping bet task. I'll disable btnPlay in the handler, right before queuing the task. Then every early exit from PlaceBetTask needs to enable it again, or the button stays dead. Two exits are visible. One is the yield break after shopResult == 1. The other is the else branch after hud.NotEnoughCoins(). Other exits and the successful path probably handle the button elsewhere, and I still need to check that.

The second issue is where the Window plays its "1to0" animation. The code subscribes a lambda to AnimationStopped and never removes it. So every later time that animation stops, another CheckForTimeExpired task is queued, even when state is no longer 0. I'll use a handler that removes itself the first time it runs, and queue the task only when state == 0. Tests should check three things. A double click places one bet. Play is usable again after not having enough coins and after the shop exits with result 1. Repeated window animations queue time_expire at most once per trigger.